Hatched fills in the drawing look wrong. Hatches are drawn with a fixed on-screen texture, so their density does not follow the drawing's scale. Zooming in or out, exporting or printing gives a hatch that is too dense, too sparse or inconsistent from one output to another. Hatch spacing and line weight should belong to the drawing itself, with lines a fixed real-world distance apart (25 cm). They should keep the same horizontal, vertical, cross and diagonal orientations at every zoom and in every output, so that hatched areas read the same on screen and on paper.

Today, when `HatchType` is set, `Paint` builds a `Drawing2D.HatchBrush` from the `pHatchStyle` mapping and fills the path with it, using `Color.Transparent` as the background. GDI+ hatch brushes are a small pixel pattern tied to device space. They ignore the world transform on the `Graphics`, so the hatch spacing is fixed in pixels while everything else in the drawing scales. That is the cause: the pattern cannot be made to follow drawing units.

Instead of a brush, I draw the hatch myself as real lines in world coordinates, 0.25 units apart. I am reading the units as metres, which fits the 25 cm spec, but that is probably right rather than certain. The `HatchType` mapping carries over as angles: 0 for horizontal, 90 for vertical, both for cross, 45 and 135 for the diagonals, and both diagonals as the fallback, the same way `pHatchStyle` falls back to DiagonalCross. I still need to confirm that 45/135 match the forward/backward look under the project's transform, because if the y axis is flipped the two diagonals would swap. Rather than clipping each line to the path by hand, I set the clip to `Area` with Intersect. I then draw lines across the circle that circumscribes the path bounds: centre (cx, cy), radius r equal to half the bounds diagonal. Each line is offset by d along the normal and runs 2r along its direction. This covers the bounds at any angle, and the clip trims the excess. I wrap the work in `Graphics.Save`/`Restore` so the clip does not leak into later painting, which matters because `Paint` goes on to call `pPaintPattern` when a pattern is also set.

For the pen width I use the larger of spacing/8 and `LocalLineWidth`, so the lines never go thinner than the spacing suggests. I should check that `LocalLineWidth` is in the same world units. The old code left the background untouched through the transparent back colour, and the new lines also paint only themselves, so area behind the hatch looks the same as before.

Edge cases: a degenerate or empty path gives r = 0, and the loop then draws a single zero-length line, which is harmless. A very large area produces many lines, about 2r/0.25 per angle. That is acceptable for cave drawings but worth keeping in mind. The `Single` step accumulates float error, so the last line may be dropped, but it sits at the edge of the circle and falls outside the bounds anyway. `pHatchStyle` is no longer needed, so I remove it, and I should check nothing else references it.

A test should render a hatched area at two different world scales and confirm that the spacing between lines stays 0.25 units, not a fixed number of pixels. It should check each `HatchType` produces the expected orientation, and that the clip on the `Graphics` is the same after `Paint` as before it.